The address book lets you edit a contact's details, but there is no way to set the things data collection depends on. You cannot enter or change a contact's e-mail address, which is what a contributor logs on with. You cannot mark a contact as a contributor or as an approver. Because of this, contributors have to be set up somewhere else, or cannot be set up at all. The address book should let you edit these for the selected contact and save them straight away, so the contact then counts as a contributor. It should also give quick access to unlocking the account and resetting the password.

AddressBookView builds its property list in code through a RenderTreeBuilder. It opens PropertyListControls.Category components under a categories fragment, each with Row children. Nothing there covers data collection. On the view-model side, ContactViewModel.Email is get-only and just returns _model.GetEmail(). The contributor and approver flags are not exposed at all, so the view has nothing to bind to. That is the real gap. The UI can't edit these fields because the view model gives it no setters.

First I give ContactViewModel a settable Email, plus IsContributor and IsApprover properties. Each setter writes through the model with SetEmail, SetContributor or SetApprover and then calls Save(), so every edit persists right away. Then I add one more category, "Data Collection", after the existing ones. Its first row is Email, edited with a TelerikTextBox whose OnChange assigns SelectedContact.Email. I use OnChange and not ValueChanged so the contact isn't saved on every keystroke. The row's CommandContent holds two TelerikButtons, "Unlock Account" and "Reset Password", wired to OnUnlock and OnResetPassword. Those handlers still need a look to confirm they exist and act on SelectedContact.

The two flags become TelerikCheckBox<bool> rows. They differ only in title, current value and setter, so I generate them from a small tuple array in a loop. Because the loop runs inside one fragment, both rows reuse sequence numbers 4–6. Blazor tolerates that, but it diffs by position, so the order must stay fixed. Each lambda captures its own loop variables, so the setters don't cross. The CSS classes recipients-email-editor, recipients-contributor-editor and recipients-approver-editor are there to give tests stable hooks. A null TextBox value turns into a null Email, and SetEmail probably has to accept that.

A bUnit test should create a contact and render AddressBookView. It should then change the e-mail input and tick the contributor checkbox. Finally it should check through IContactRepositoryService that GetContributionContacts returns exactly that contact with the new e-mail, and that IsApprover stayed false. That shows the edits persist and that one flag doesn't spill into the other.